Callers of the combo-box routines in ComboBoxRoutX have no named values to pass. They need one for the most-recent history entry of a clsHistory combo box, and one for the ComboBoxSetListIndexByItemData option mask. Without names the calls do not compile or mean nothing to a reader. Names are wanted so the calls build and say what they do.

ComboBoxRoutX today holds the AutoIncrement ComboBox region and nothing that names the item ids or option bits its callers use. Other modules in the project are getting the same treatment: FD is being defined next to the routine that reads it, while LOAD_CODE, KC and similar enums are being given names in modules of their own. So I give this module its own small enums rather than loose constants in a shared module. EnumSortIndex carries MRU = 1, since a clsHistory combo stores the history index and 1 is the newest entry. EnumComboBoxFoundFlag is As Short so it fits the OptionMask parameter. Its MODIFY_INTERNAL_TEXT = 0 sets no bit.

The zero value matters for behaviour. On a miss, ComboBoxSetListIndexByItemData selects the first item and the combo's text changes to match. I record that in the doc comment so nobody takes the name to mean a flag bit. A test should call it with an absent item data and confirm the first item is selected and the text updated. I still need to check the callers for any other values they expect.